When a decorated model is built, the inner and outer surface types land on the wrong halves of the base line. Outer and boundary loop positions get the inner type's offset, and the reverse for the other positions. As a result, decoration layers are offset by the wrong widths. Each side should get its proper type.

Right now the branch that builds `line` and `line2` from `endPint1`, `endPoint2` and `bottomPoint` runs when `posType` is `PointLoopPosType.Outer` or `PointLoopPosType.Boundary`. In that branch `line` is shifted along `rayDir` by half of `interSurfaceType.Width`, and `line2` by half of `exterSurfaceType.Width`. The comment says this choice decides which half gets the inner type and which gets the outer type. For outer and boundary loops it gives the inner width to the wrong half, so the selection is inverted. The simplest fix is to negate the whole condition. Both branch bodies then stay untouched and simply swap which loop positions reach them. I prefer this to swapping the widths inside the bodies, because it avoids editing two parallel blocks and risking a mismatch between them.

One edge case needs care. `Boundary` was grouped with `Outer`, and after the fix it still is. I should still check that boundary loops really belong on the same side as outer loops. The else branch also needs a look to confirm it mirrors the first one. A test should build a face with an outer loop and one with an inner loop, using different inner and exterior widths. It should then check that each offset line sits at the width of the expected type.